The memory popup does not build against the shared enum definitions. It names characters such as SHIEL, LIZ, LUCIA, TIA and NATA, but kCHAR_CODE only defines CHAR_101 through CHAR_105. It also parses its notify value with an extension-method call that doesn't resolve here. The popup must compile and still show each character's own set of random messages.

Right now UIMemoryPopup.Notify parses the incoming System.Enum with `_value.Parse<kNOTIFY>()` as an extension call. The message switch compares the character code against kCHAR_CODE.SHIEL, LIZ, LUCIA, TIA and NATA. The shared enum file declares kCHAR_CODE as CHAR_101 = 101 followed by CHAR_102, CHAR_103, CHAR_104 and CHAR_105, with no named characters, so those case labels no longer resolve. I'm mapping them in order, first to 101 through fifth to 105. I'm assuming the old names were in declaration order; I still need to confirm that. Each case keeps its text range: 600137–600146 for the first, up to 600177–600186 for the fifth.

For the parse, I'm calling Bratara.ExtensionManager.Parse<kNOTIFY>(_value) as a plain static method. NetworkManager is already moving the same way with ParseToEpoch, so the two files stay consistent and don't depend on extension-method resolution. I'm not adding an alias or wrapper for the old character names. The enum doc says members are walked in order, and extra members would break that.

A code outside 101–105 still hits no case, so the previous message stays, as the comment says. A test should check that each code 101–105 yields a text from its own range, that an unknown code leaves the label unchanged, and that Notify still stores m_Notify before showing.